When a scene channel assignment is converted to binary, a channel name longer than 32 characters produces a name array that overflows the fixed 32-character field. Long names should be cut to fit, so the output stays well-formed and the export does not break.

Right now the converter builds sceneChannelAssignment.Name by null-padding channel.Name to 32 with PadRight and turning it into a char array. PadRight only pads; it never shortens. So a name of 32 characters or fewer gives exactly 32 chars, but a longer name comes back unchanged. The resulting array is longer than the 32-char field the struct expects. That probably either throws during marshalling or corrupts the record layout, depending on how the struct is serialized, which still needs a look.

The smallest fix is to take Substring(0, 32) after padding. Padding first guarantees the string is at least 32 long, so Substring never goes out of range, and every name ends up exactly 32 chars. This applies even to empty names. Names longer than 32 get silently truncated; I'm accepting that rather than rejecting them. A test should cover names under 32, exactly 32, and over 32 characters, checking that the array length is always 32 and that the prefix is kept. A null Name would still throw as before. Other converters that pad names the same way probably deserve a look too.